The playlist controller and video panel code still spell out the timecode type as IpdDataObject.TimeCode and pull in the whole Log namespace. The timecode type now has a shared home in the infrastructure library. These files should use that shared TimeCode everywhere and keep compiling, with no ambiguity against the names that IpdDataObject and RenlaNix also export. Behaviour must not change.

This method gets the player's current timecode through StatusPollingClient.GetInfoPlayers. When there is no player info, and again on the final fallback, it returns a clone of IpdDataObject.TimeCode.Empty. Once TORBETOR.IPDirector.Infrastructure.InfraLibrary is imported next to IpdDataObject and the static import of RenlaNix.CIPRemoteConstants, a bare TimeCode, CIPRemoteConstants or TimeCodeGlobalInfo can probably resolve to more than one type. So I pin CIPRemoteConstants and TimeCodeGlobalInfo with a using-alias: CIPRemoteConstants to RenlaNix, TimeCodeGlobalInfo to IpdDataObject. I narrow the Log import to an alias for CLog alone, so nothing else from Log leaks in. With that done, the fallback returns can use the short TimeCode name.

The other files get the same treatment, including the UCEditTag and start-mode dialogs, where fields, properties and the Empty comparison switch to TimeCode. I still need to check that the library's TimeCode has Empty, Clone, SetVideoFormat and SetDate, and that PrimaryTc.Value now returns that type. A test should confirm that a missing InfoPlayers still gives a fresh clone of Empty and not the shared instance.